In the login/connection settings area, the "log in as current user" checkbox, the domain label and the domain text box drift vertically when their container gets taller, for example when the window is enlarged or the layout is scaled. They should stay fixed at the same distance from the top while the text box still stretches horizontally. The floppy and CD-ROM path boxes and their browse buttons have the same drift, and the fix should behave the same way there.

Right now `_checkBoxLoginCurrentUser` and `_lblDomain` are anchored only to `Left`, and `_tbDomain` to `Left | Right`. None of them has a vertical anchor. In WinForms that means extra height in the parent is split around the control instead of added below it, so the control moves down as the container grows. If the parent is a TableLayoutPanel, the missing vertical anchor centres the control in its cell instead, which has the same visible effect. I still need to check which parent applies here. Either way, the cause is the missing vertical anchor.

The fix is to add `Top` to each of these anchors and keep the horizontal flags as they are. The checkbox and label stay pinned left, and the domain box keeps stretching with `Left | Right`. I could move to docking or rearrange the container, but that would disturb the `Location` and `Margin` values these controls already have. Adding `Top` keeps their current positions and changes only how they respond to a resize. The same problem exists in the media settings code for `_tbFloppy`, `_tbCdROM`, `_btnFloppyBrowse` and `_btnCDBrowse`, so they get `Top` added too, and the browse buttons stay right-anchored.

A check should open each form at its design size and confirm nothing moves. Then it should make the window taller and, ideally, run at a higher DPI scale. After that, the checkbox, domain label and domain box must keep their top offsets, and the domain box must still widen with the form. The path boxes and browse buttons must stay aligned with each other on the same row.